Vitals.Apply can only adjust brain health, sickness, trauma, happiness, intelligence XP and a consciousness floor. Some effects need to act on other vitals of a single body: blood volume, breathing, heart fibrillation and shock. They also need to express brain damage and a consciousness level in the same form the extraction uses. Callers should be able to pass these directly, and the stale unused namespace imports should go.

Apply currently takes six optional floats and logs them. The rest of the method probably applies each one to the body. There is no way to touch bloodVolume, respiratoryRate, fibrillationProgress or shock on the Body. The extraction's form also names "brainDamage" and "consciousness", which overlap with what brain and consciousnessFloor already do. I don't want a second code path for brain health. I'll fold brainDamage into brain before anything else, so the existing logic and the log line handle it, with the same sign convention where negative means damage. I'll take consciousness as a floor via Mathf.Max with consciousnessFloor. The other four act directly on this body only. bloodloss and breathingProblem subtract, heartProblem adds to fibrillation progress, and shockAdd adds to shock.

All the new parameters default to 0, so existing callers are unaffected, and the mutations sit after the null check. Nothing here clamps bloodVolume or respiratoryRate, so any clamping probably needs to be checked. The LiteEntitySystem and PandoraToolboxMod usings look unused here and can go. A test should confirm that brainDamage shows up in the logged brain value and that consciousness raises the floor without lowering it.